A project's context-menu template misbehaves in two cases. A comment inside a menu element cuts off everything after it. A template without a place for the DTM's own functions makes right-clicking a device fail. Comments and templates without that place should both work, and the device functions should still be reachable.

When the template's child nodes are read, the loop over an element's ChildNodes breaks on the first node that is not an XmlElement. So a comment placed before DTMFunctions silently drops every entry after it. The top level already skips such nodes, and I want the nested level to continue past them in the same way. Separately, the handler that looks for fdtConfiguration items walks this._additionalCommandBranch.Parent.MenuItems. When the template has no DTMFunctions place, that branch is probably null and the lookup throws. In that case the DTM functions sit directly in this._menu, so I fall back to it rather than forcing a branch into existence.

The same loop casts FunctionItem to ExecutableFunction and dereferences it. Template-only entries and documents have no executable function, so both sides need a null and type check before I compare FunctionId. The test opens the project twice: once with a comment before DTMFunctions, where "Device Identification" must appear under "Additional Functions", and once with DTMFunctions removed, where it must appear at the menu's top level.